The tutorial hint scripts create their pointer prefabs with `Instantiate`, then force the result to a GameObject by hand. Some scripts use `as GameObject` and others use a `(GameObject)` cast. These conversions are noise. They make the scripts inconsistent, and the `as` form would quietly hand back null if the types ever stopped matching, so a wrong prefab reference would only fail later, at runtime. Across these scripts, including the bug-treatment tutorial, I want the hint prefabs created in one consistent form that the compiler type-checks. The tutorial should behave exactly as it does now.

In this script each tutorial step spawns a hint prefab and parents it under this object, with a fixed local position and scale. The steps are the general bug hint, the ice pack, tweezer/cotton, vacuum, surgical needle, X-ray machine, bone ointment and bone plate. Every spawn is written as `Instantiate(SomethingTUT) as GameObject`. The result goes into a matching `...TUTProp` field, and the code then sets `transform.parent` to `this.gameObject.transform`. Most hints use `localPosition` (-39, 198, 0) and scale (85, 80, 0). The bone ointment and bone plate hints use (-30, 200, 0) and (80, 75, 0).

The `as GameObject` only exists to turn the return value of the old non-generic `Instantiate(Object)` into a GameObject. The generic overload `Instantiate<T>(T original)` returns `T` directly. If `BugTUT`, `IcePackBugTUT`, `XrayMachineBugTUT` and the rest are declared as GameObject fields, the generic overload is picked and the conversion does nothing. It also hides a risk. If one of those fields were ever retyped or wired to something else, `as` would produce null and the failure would only show up on the next `transform` access. Without the conversion, a type mismatch becomes a compile error.

I'm dropping the conversion rather than swapping `as` for an explicit `(GameObject)` cast. A cast would still be redundant on the generic path, and the related finger-cleaning scripts that use `(GameObject)` are being cleaned up the same way. The result is one idiom everywhere instead of two. I'm not pulling the repeated spawn-parent-position-scale block into a helper here. That would touch control flow and ordering around flags like `step1`, and this change should stay purely mechanical.

The main thing to check is the declared type of each prefab field. I expect they are public GameObject fields assigned in the inspector, but I still need to confirm that for every `...TUT` reference in this script and in the other scripts being edited. If any of them is typed as `Object` or `Transform`, removing the conversion would either fail to compile or change the `...TUTProp` field's type. That one would then need its declaration fixed rather than a blind edit. The generic `Instantiate<T>` overload also has to be available in the project's Unity version. Since the other scripts are moving to the same form, that is probably the case. The indentation in the X-ray block mixes tabs with the surrounding spaces; I'll leave the whitespace alone so the edit stays narrow.

Nothing else about runtime behaviour should move. The parent assignment stays the same, as do the local positions and scales, the collider enabling on `IcePackBug`, `BonePlateBug` and the others, and the sprite colour resets. Only how the returned instance reaches its field changes. The other tool-collider scripts for the third character's fingers get the identical treatment, so the whole family reads the same afterwards.

There is no unit-test harness around these MonoBehaviours, so verification is mainly a clean compile plus a playthrough. A check should confirm that each tutorial step still spawns exactly one hint object. It should be parented under this object, sit at the same local position and scale as before, and the stored `...TUTProp` reference should be non-null so the later destroy or replace logic still finds it. Stepping through from the first bug hint to the bone plate hint covers every spawn site in this script.